The speed-test download code carries leftover clutter. One temporary holds the connection delay only to pass it straight on, and one local (the total size) is parsed from the event on every progress update and then never read. This should be cleaned up with no change in behaviour, so the measurement logic is easier to follow.

On the first event, the download handler converts the delay from seconds to milliseconds. It stores the result in a local retVal and then hands it to didReceiveConnectionDelay. The progress branch parses both e.BytesReceived and e.TotalBytesToReceive into doubles. Only progress is used, in the call to WFSUtils.caculateSpeedInMB. progressSize is never read, so parsing it on every progress event is wasted work and misleading to a reader. I'll pass the converted value inline and drop the unused total. The same kind of tidying is going on in the upload handler and in a few renames elsewhere, so this matches that direction.

The expression stays exactly (float)(delay * 1000), and the speed call keeps the same arguments. Behaviour should be identical: same milliseconds, same speed, same isFirst handling. A test, if any, should check that the first connection delay reported is still delay times 1000, and that the speedometer values are unchanged for given byte counts.